There is no test showing what DenyMoney quotes when a monthly card has already run out while its car is still parked. In that case the renewal should also collect the temporary fee owed for the time since expiry. Each stay should be counted exactly once, including when the same owner has a second car that has only just come in. Without such a test, a regression in this calculation would go unnoticed, and it would show up as a wrong renewal amount for the customer. I want that scenario covered, with the expected temporary and total fees checked.

The existing test support builds its charge rule inside ParkTempCar. The rule is a 64-byte ChargeParam with 15 free minutes, 5 per started hour (10 for the second, and so on) and a daily cap of 50. It is inserted as a Tcc_ChargeInfo, and the area's card-type mapping points at it. The new scenario needs exactly the same rule in a different area. So I'll lift that construction into a small static helper, HourlyRule, and have ParkTempCar call it. That keeps the existing tests as they are, without copying the byte layout a second time.

The scenario starts with an expired monthly card. I register a month rule for card type "32" with CardMoney 150 and Cycle 1. The vehicle has that card type and an EndDate two days ago. The card should then be charged as a monthly-temporary car, type 36, in an inner area. So I insert a Tcc_AreaInfo and the hourly rule, and link them with a Tcc_UserAreaCharge for "36". I'm assuming the fee lookup goes through that mapping. I'd rather model it explicitly than rely on whatever default the area would otherwise fall back to.

The edge case I want to pin down is a single owner with several in-records. I insert two Report_VehicleIn rows with the same plate and UserNo and card type 0x32. One entered 150 minutes ago and the other entered just now. The fresh one is inside the 15 free minutes, so it should add nothing. A calculation that restarts from the earliest entry for every record, or that sums a stay twice, would show up as a temp fee larger than a single stay's charge. I'm probably covering that kind of bug; I have not confirmed which one the endpoint would actually make.

I don't hard-code the expected fee. I compute it with ChargeMoneyClass.GetCardMoneyByTime, using Tcc_GeneralParams.MoneyDecimal, the rule's ChargeID, the plate and the 150-minute window. That keeps the assertion tied to the real rule engine and its rounding, and it avoids coupling the test to the byte table's arithmetic. A sanity assertion that the fee is positive guards against a setup that silently charges nothing. Without it, the equality checks could pass for the wrong reason.

The request goes to DenyMoney with trans_time, carnum, months 1 and calctype 1. The sign is the MD5 of time + plate + 1 + 1, matching how the other tests here sign their posts. I expect result_code to be SUCCESS. temp_fee should equal the computed fee in cents, (int)(fee * 100). total_fee should be 150 plus that fee. This assumes the 150 of card money comes back as-is for one month, in the same units as the fee in cents; that's worth a look at the endpoint if the assertion disagrees. Using DateTime.Now separately for the fee and the post carries a small timing risk at an hour boundary. At 150 minutes that is far from any threshold, so I'll accept it.

Nothing outside this test file should need to change for this. The helper refactor only moves the rule construction into HourlyRule. The plate generator gives each run unique data, so the new records won't collide with other tests. The shared month rule for "32" is saved through SaveMonthChargeRule, which may upsert. Still, I should check that it doesn't disturb other tests that rely on card type 32 pricing.